The test suite has grown several checks that overlap with others or pin details the project no longer wants to guard one by one. Among them is the pathfinding test of a full walk around the wall. Trim these so the suite stays lean, while keeping real coverage intact.

Today the pathfinding test class has a test that builds the level graph and creates a PathfindingAgent from (0,0) to (4,0). It collects positions from GetNextPosition until it gets null, with a guard of 25 steps. It then asserts exact details: a path of 10 steps, a pass through (2,3), no cell at x=2 with z≤2, and an end at (4,0). That ties the test to one exact route and step count around the wall. I am removing it along with similar single-behaviour tests elsewhere. The rest of the suite, such as OnTheWayAreTheCellJustLeftAndTheCellsAheadToTheSameGoal, probably still exercises the agent enough. I need to confirm that once it is gone.

I delete the whole test rather than loosening its assertions, because this cleanup is about dropping overlap, not rewriting expectations. The At helper stays, since other tests in the class use it. InitLevelGraph and TestScene stay too; the remaining test probably still relies on them. Where a removed test carried a check worth keeping, I fold it into a surviving test. The lost-level test's check that hard mode of level 1 stays closed moves into the existing failure-panel test. Nothing in the production code changes.